The "听录音" (listen to recording) button on the complaint consult page renders with two id attributes. The browser keeps only 'ListenTape', so the phone record id in the second id is lost. The page script needs to read that record id to play the right recording.

Today the method returns an empty string when there is nothing to show. Otherwise it formats an input button whose markup has id='ListenTape' and then a second id='{0}' filled with HtmlText(info.TelRecordId). Duplicate attributes are invalid, and the browser keeps the first one. So the element's id is 'ListenTape' and the record id can't be read from the DOM in any usable way. The existing comment even admits this, which means the data is effectively dropped.

I want to keep id='ListenTape' as it is, since the page script probably selects the button by that id. The record id moves into a different attribute, and I'm putting it in name. A data-* attribute would also work, but name is the smallest change, and its value is still passed through HtmlText. I'll update the comment to match. The client script that reads the record id probably needs checking so it uses the name attribute. A test should confirm the rendered markup has exactly one id attribute and carries the escaped TelRecordId in name.